The video player misbehaves in three ways. When playback stalls and buffering ends, the "video ready" handling runs again, so autoplay restarts the video as if it had just loaded. After the app comes back from the background, the video always resumes, even if the user had paused it first. Cache purging does nothing because it checks an empty path, and its order is wrong: it would delete the newest videos before the oldest ones.

The state setter calls OnVideoReady on every change into VideoState.Ready, and its comment says this is on purpose, so autoplay can fire again after buffering. That is the bug. I capture whether the previous state was Buffering before overwriting vState, and skip OnVideoReady in that case. A Ready entry from any other state still fires it. OnApplicationPause pauses on background and resumes on return with no memory of what was playing. So when the app pauses, I record in isPaused whether the video was not playing, using IsPlaying() before calling Pause(). On return I only resume when that flag is false. The flag must be set before Pause() runs, or IsPlaying() would report false for every video. I still need to check that isPaused isn't also set by the user-facing pause path, which could clash with this meaning.

PurgeCache starts with path set to an empty string, so Directory.Exists fails and nothing is purged. It should point at the videos folder. I'll build it with BuildPath("/Videos/"), which probably matches where downloads are written, though that needs a look. The loop sorts by CreationTime descending and so deletes the newest file first. Sorting ascending removes the oldest instead.

Tests should pin down four things. Buffering→Ready doesn't trigger OnVideoReady. Loading→Ready still does. A video paused before backgrounding stays paused on return. Purging removes the oldest files until the total is under the limit.